A PostScriptFont copied from another font gives 0 for every character width, so text measured or laid out with the copy comes out wrong. Cap height throws when the font has no /FontDescriptor. Copies should measure like their source, and missing descriptors should fall back to a default.

The copy constructor shares the font dictionary with the source through SetFontObject(font.GetFontObject()), but it never sets charWidths. Its own comment admits that GetCharWidth then returns 0. I'll have the copy reuse the source's charWidths reference. That keeps it consistent with the dictionary, which is already shared rather than cloned, so a change seen through one font is seen through the other. A deep copy of the widths would be pointless while the dictionary itself stays shared. I'll update the comment to say so.

In the cap-height method, GetSubDictionary("/FontDescriptor", null) returns null for fonts from the other constructors, and the next GetNumber call on that null throws. I'll return early with this.Size * retVal / 1000, using the existing default of 750 per 1000 units. This is probably the same scaling the normal path ends with, which I should confirm.

Tests should check that a copied font returns the same nonzero widths as its source. They should also check that a font with no /FontDescriptor returns Size * 0.75 instead of throwing.